The module designer toolbar still uses the old generic icons for its buttons: hide relation diagram, hide node tree, main module, parent module, show names, properties, and go to selected item. The right-click menus of the relation diagram, node tree and designer graph are moving to the designer's own icon set, so the toolbar should match them and show the same picture for the same action. Separately, when the designer loads, the node tree should start visible for Timer flows. Today that decision keys off a different flow type.

Today `InitToolBar` builds the toolbar from `ECommonICON` members with generic names: `jobrelationview`, `jobtreeview`, `mainmodul`, `lastmodul`, `showdescription`, `job_editor` and `jobtoitem`. The context menus that offer the same actions are being switched to BM-prefixed members. Main module becomes `BMMainModule`, parent module becomes `BMLastModul`, and "to current item" becomes `BMRelationCurrItem`. If the toolbar keeps the old names, it will draw different pictures for identical commands. It may also stop compiling, if those old members are dropped from the enum, which I still need to check. So I map each toolbar button to its BM counterpart. The two view toggles get `BMRelationPictureForm` and `BMRelationTreeForm`. Show names gets `BMShowDesc`, and the property button gets `BMJobAttribute`.

I considered keeping the old members as aliases in the enum. That would leave two names for one image, and it would not bring the toolbar in line with the menus, so a straight rename at each call site is cleaner. The main module, parent module and to-current-item buttons reuse exactly the members the menus use, which keeps the toolbar and menus consistent by construction.

The Loaded handler decides whether the node tree starts shown by comparing `mModul.Parent.Parent.MFlowType` against `ETCCType.TREE`. The wanted behaviour is for Timer flows to open with the tree visible, so the comparison moves to `ETCCType.Timer`. I still need to check three things. One is what the else branch does, so that non-Timer flows end up with a consistent button state and label. Another is whether any other code relies on the `TREE` value. The third is whether `mModul.Parent.Parent` can be null when Loaded fires. Button setup itself does not change: the relation toggle still starts selected, and show names is still made selectable after creation and starts selected.

The constructor code is unchanged beyond the icon arguments, so a test should pin down that each toolbar button carries the expected icon member and that the shared actions match their context-menu icons. For the load logic, a test should check that a Timer flow leaves `btnShowTree.IsSelect` true after Loaded, and that another flow type does not.